Recipients written as "Last, First <address>" and separated by semicolons are split apart at the comma, so one person becomes two bad entries, or the conversion fails. Also, an EML file that cannot be loaded is still treated as a successful mapping. Both should behave correctly.

Right now addRecipients splits the recipient string on both ';' and ','. For a value like "Doe, Bob <bob@example.com>; Roe, Carol <carol@example.com>" that produces fragments like "Doe" and "Bob <bob@example.com>", and constructing a MailAddress from "Doe" probably throws. I can't simply drop comma splitting, because plain comma-separated lists have to keep working. So if the string contains any ';' I treat semicolon as the only separator, and otherwise I fall back to ','. A list that mixes both separators with display-name commas still won't parse perfectly, but that is an edge case I'm accepting. The doc comment needs to describe this new order of separators.

In the Chilkat EML path, the result of LoadEml is ignored, and the code goes straight on to map an empty email. I'll return false when loading fails. A test should check that a semicolon-separated To with "last, first" names comes out as two quoted display names. It should also check that an empty .eml file makes MailHeaderPropertiesMapping return false.